Removing the last value dropdown only destroys the dropdown object itself. When the template dropdown sits inside a container, each clone's wrapper is left behind as an empty leftover in the UI. Removal should delete the whole cloned entry. Laying out this control should also notify layout listeners, the way other wrappers do.

Right now the remove path calls Destroy on ValueInputs[lastObject].gameObject. If _dropdownTemplate's TMP_Dropdown is nested under a container, the cloned copy keeps that nesting, so only the inner dropdown goes away and the clone's container stays under the template's parent. I want to destroy the clone root instead: the ancestor of the dropdown whose parent is the template's parent. I walk up from the dropdown's transform until I hit that parent or run out of parents. If I never reach it, I fall back to the dropdown's own gameObject, so a dropdown placed somewhere unexpected is still cleaned up as before. One edge case needs a look: if the template's parent is null, the walk stops at the top-level object, which is only right if clones are created at the root.

PerformLayout currently just forwards to KeyInput.PerformLayout. It should also raise LayoutPerformed so parent layouts can react. I still need to check that this event is declared in this class or required by its interface. Tests should cover two things: removing an entry whose dropdown is nested leaves no orphan under the template parent, and PerformLayout raises the event once.